The end-date filter in the cart list search has some awkward, redundant C#. It initialises the parsed date before it is ever read and passes an explicit double literal when adding a day. Tidy it so it reads naturally, without changing which carts the filter matches.

When Time2 holds text, the handler declares dtEnd as default(DateTime) and overwrites it inside the try with Convert.ToDateTime. If parsing throws, the catch shows "时间格式错误！" and returns. So dtEnd is only read after a successful assignment, and the compiler's definite-assignment check accepts a plain declaration with no initializer. Dropping the default value removes a misleading hint that some fallback date could reach the query. Separately, AddDays takes a double, so writing 1 instead of 1d converts implicitly and produces the same value.

The behaviour stays identical. Blank input still skips the block, a bad date still alerts and returns, and a valid date still appends shopTime < end date plus one day, formatted by ToString. There is nothing new to test. A quick check that a valid end date still includes that whole day, and that bad input still triggers the alert, is enough.